In the Door script, some names do not match what they hold, which makes the movement and sound code hard to follow. The local flag that decides whether the door model may move toward its destination, and whether the cutscene FX play, is called destinationIsOrigin. It has nothing to do with the origin. The parameter of PlaySound is called offSet, but callers pass the target position. I want these names to say what the values really are, and the behaviour must stay exactly the same. This is part of a wider readability pass over gameplay scripts.

In the door's update logic, a local bool starts false and is set to true in two branches. In each branch the code first computes vect as m_destination minus the model's local position, then sets hasReach from whether that magnitude is under 0.1. When the door has not arrived, this flag does two jobs. It gates m_fx.Play() and m_fxTop.Play() in the cutscene paths, and it gates the Vector3.MoveTowards step on m_model.localPosition. So the flag means "the door is allowed to move this frame". The name destinationIsOrigin suggests a position comparison that never happens, and that misleads anyone reading the FX conditions.

I'm renaming it to canMove, which describes its only use. PlaySound takes the target the model travels toward. It computes the fade time as the distance from that point to the current local position, divided by m_speed. offSet wrongly suggests a relative delta, so destination fits better. I'm keeping these as pure renames. I'm not restructuring the branches or merging the duplicated assignments, so that the review stays trivial and the runtime behaviour does not change. The renamed parameter is positional, so callers of PlaySound need no edits. Every read of the flag has to be updated in the same pass, or the script won't compile.

The same pass renames temp, test, and temp2 in the push behaviour, in the same spirit. There is no new behaviour to test. A check would only confirm that doors still open and close, that FX still fire in cutscenes, and that the sound fade length is unchanged.